When a managed subclass of AECDbAnchorRailing overrides getObjectSaveVersion or either decomposeForSave overload, the values it writes to the maintenance release version or to the exchangeXData flag never reach the native caller. Native code only gets the return value back. Both parameters are reference outputs in the native API, so an override cannot report the maintenance version it saves with or whether xdata should be exchanged. Overrides should behave like native ones: they should see the incoming value, and whatever they set should be what the native caller reads after the call returns.

Right now the director callbacks SwigDirectorMethodgetObjectSaveVersion__SWIG_0, SwigDirectorMethoddecomposeForSave__SWIG_0 and SwigDirectorMethoddecomposeForSave__SWIG_1 take pMaintVer and exchangeXData as plain by-value parameters. Their bodies still call the managed overrides with `ref pMaintVer` and `ref exchangeXData`. C# accepts that, but the ref only aliases the callback's own parameter slot. Whatever the override assigns is dropped when the callback returns, and native code gets nothing back except the int or the object handle.

The delegates that carry these callbacks across the boundary have the same shape. SwigDelegateAECDbAnchorRailing_50, _52 and _53 declare the values by value, so the marshaller copies them in and never copies them out. The fix has to cover both places. If only the private methods change, they no longer match the delegate types and the build breaks. If only the delegates change, the private methods no longer match them and the build breaks just the same. So I am adding `ref` to both the parameter lists and the delegate declarations. The marshaller then passes a pointer, and the override's assignment lands in native memory. The method bodies already pass `ref` to the overrides, so they stay as they are.

I considered keeping by-value parameters and adding a separate out channel, such as a second return value or a wrapper struct. I am not doing that. The managed overrides already take these values by reference, and a plain `ref` on the delegate matches that with the fewest moving parts. It also keeps the callback order and return types unchanged, so the connection code that registers these delegates probably needs no other edits.

The same pattern exists in other AecBase classes, including getPlane with its planarity argument, so I am making the same change there to keep the generated wrappers consistent. Several of those classes have comments saying the update "stays local" or "never reaches native code". Those comments will be wrong once the parameter is by reference and need a look. The native side of each director also needs checking. Its callback typedefs and call sites have to pass the address of the argument, not its value. Otherwise the managed side will dereference a value as if it were a pointer.

The bool case worries me most. A `ref bool` with no MarshalAs attribute marshals as a pointer to a four-byte Windows BOOL. A native `bool&` points at a single byte. If the native callback hands over a plain C++ bool reference, the managed write could touch three bytes past it, or read garbage on the way in. I need to confirm what the native thunk passes for exchangeXData. If it is a raw bool reference, a one-byte marshal attribute or an int-sized temporary on the native side is required. MaintReleaseVer and OdDb_Planarity are enums, and they should marshal as pointers to int-sized values, which probably matches the native enum references. That is still worth confirming against how the native side declares them.

A test should subclass AECDbAnchorRailing in managed code and override getObjectSaveVersion so that it reads pMaintVer and then writes a different value. It should then trigger a save path from native code and assert that the native caller sees the new maintenance version. A matching test for both decomposeForSave overloads should check that the override sees the incoming exchangeXData and that flipping it changes what the native side reads, in both directions, so a bad bool width shows up. Both tests should also confirm that the return values, the save version and the decomposed object handle, come back unchanged.